Tests that need a different value in agent.config each have to rewrite the file and restore it themselves. One test class keeps a private helper that only handles AgentPassword. Another test does the same thing inline with its own try/finally. A new test needs to lower MaxThreadLiveTime the same way. Tests should be able to override any setting temporarily and have the original file restored reliably, without copying this code again.

Today the scanner test class has a private WithPassword helper. It reads agent.config from the base directory, rewrites the AgentPassword value with a regex, runs the action, and restores the original text in a finally block. A second test, WrongWmiPasswordFindsThePcThroughNetBios, does its own rewrite with a plain string Replace. That Replace inserts "wrong" in front of the existing value instead of replacing it, so the two tests do not even agree on what the password becomes. I now need a test that sets MaxThreadLiveTime to 0 so a scan is stopped, and a third copy of this code would be worse.

I'll move the helper onto the shared Job test helper as a public static WithSetting(key, value, action), keeping the regex approach but building the pattern from the key. The key is concatenated into the pattern without escaping. That is fine for plain names like AgentPassword and MaxThreadLiveTime, but keys with regex metacharacters would need escaping. The regex using moves to the Job file, and this file probably no longer needs it. Both password callers switch to Job.WithSetting("AgentPassword", ...). The NetBios test's try/finally becomes a lambda. The restore in finally must keep working when an assertion throws inside the action, because a leftover config would break later tests. The new MaxThreadLiveTime test should check three things: the stopped scan reports no assets, its last response is still marked Complete, and a normal run afterwards finds the single asset, which shows the config was restored.